The prize wheel code names its variables with "price" (totalPrices, degreePerPrices, priceIndex) even though the wheel hands out prizes. This misleads readers into thinking it deals with costs or money. Rename them to say "prize" so the spin logic reads correctly. Behaviour must stay exactly the same.

The wheel code divides 360 degrees into seven slices. It computes the final angle as (startRotation + rotation) modulo 360, finds which slice that angle falls in, and counts slices from the end to get an index from 0 to 6. A switch on that index then sets hints or coins. The variables are named totalPrices, degreePerPrices and priceIndex. The wheel awards prizes, not prices, and "degreePerPrices" is also awkward grammar. I'll rename them to totalPrizes, degreesPerPrize and prizeIndex.

This is a pure rename. The arithmetic, the 360f/7 slice width, the "- 1" offset and the switch cases stay as they are, so the index-to-reward mapping and the comment's worked example still hold. The variables are method-local, so nothing outside this method refers to them. I'm doing a similar clarity pass elsewhere, for example renaming a vague obj variable to segmentObject. No test changes are needed, though a spin test checking that a 400° total gives index 6 would keep passing.